The CryostatStatus enum contains many alias names, such as Stabilized, Off, running and TARGET_TEMPERATURE_REACHED, that stand for the same few states. Callers and plug-ins each use different names. Every cryostat driver should report only the canonical states (Standby, Heating, Cooling, HoldingAtLimit, Error) so that the codebase reads consistently.

Right now this driver's GetStatus maps "on" with a reading within 0.1 of the setpoint to Stabilized and "off" to Off. Those are aliases in the enum, equal to HoldingAtLimit and Standby. Other drivers use running, offline, IsTarget, At_Temperature and so on, and the scanning wait loop compares against TARGET_TEMPERATURE_REACHED. Since the values are equal, behaviour is correct today. The trouble is that nobody can tell from the names that these are the same states. I plan to drop the aliases from the enum and not keep them as Obsolete. Once the aliases are gone, every place that uses one fails to compile until it is fixed, so all the drivers and the scanning loop have to move to the canonical names together.

In this file only the two return values change. The 0.1 tolerance and the heating/cooling comparisons stay exactly as they are. Any other reply, or an empty string, still falls through to Error. A test should pin down the mapping: "on" with temp at the setpoint gives HoldingAtLimit, "on" with temp 0.2 below gives Heating, "off" gives Standby, and an empty reply gives Error. Other code that still uses the removed aliases would fail to build, so the whole solution needs a build to find anything left over.